The counters page and related code use cryptic local and field names: `i` for the index of the counter being sent, `json` for each counter in the send loop, and `but` for the sender button. Readers have to work out what these hold. They should have descriptive names so the send-readings flow and the button handlers read clearly. Behaviour must stay exactly the same.

In the send loop, each item of `viewModel.Counters` is called `json`, which is misleading because it is a counter object with `Counter_id`, `Crc` and `Counter_number`. The field `i` does two jobs. It sets the progress fraction, `(i+1) / Counters.Count`, and it sets the remaining count passed to `_rest.SetCounters`, `Counters.Count - i`. The page resets it to zero after each confirm. A single letter hides both roles, so I am renaming it `counterIndex` and the loop variable `counter`. In the click handlers, `but` becomes `button`. In the view model that loads addresses, the local `AddressesList` becomes `addressesList` to follow local naming conventions.

This is a pure rename, so the arithmetic, the order of awaits, `Task.Delay(1)` and the parent lookups all stay as they are. Every read and write of the field must be renamed together: the declaration, the increment, the progress report, the argument to `SetCounters` and the reset next to `Results.Clear()`. Anything I miss would either fail to compile or, worse, leave a stray reference to a different `i`. A useful check is that sending three counters still reports 0.33, 0.67 and 1, and that the remaining-count arguments are unchanged.